Replaying an earlier level and crossing its finish line overwrites the saved progress for the current mode with that lower level. Players lose access to later levels they had already unlocked. Finishing a track should only ever raise saved progress, never lower it.

When the player object hits the finish line, the script reads the "mode" pref. It then writes nextLevel into the matching key: "clear" for mode 2, "clear1" for mode 1 and "clear2" for mode 3. The write happens unconditionally, so clearing track 1 after track 5 drops the unlock back to 2. The fix is to compare before writing. For each mode I store nextLevel only when it is greater than the value already saved under that key. PlayerPrefs.GetInt returns 0 for a missing key, so a first clear still writes normally. Taking the max inline keeps the three separate mode branches as they are and needs no new key. An equal value simply skips the write, which is harmless.

The finish-line test should clear a track and check that the key equals track+1. It should then open the previous track, finish it again and assert the key is still track+1. The clear canvas check should pass before that replay and the teardown checks after it.